Two problems show up in the device settings form. Resetting the switches and lighting choices fails when no PC device was connected at load, because the PC lighting list is then empty and the reset still tries to select its third entry. Also, for the keyboard model whose surround-light and keycap-light lists hold the built-in modes, the current plan name is not shown with its localized display text. Reset should work with or without a PC device, and that keyboard model should show readable plan names.

The reset routine sets cbbPcLed.SelectedIndex to 2 without checking anything. The PC lighting list is filled only when a PC device is present at load, so with no PC attached the list has fewer than three entries and the assignment throws. I will guard it: index 2 when Items.Count is greater than 2, otherwise -1, which leaves nothing selected. With exactly two items the result is also -1, because index 2 would be out of range. Index 2 probably means the same default as before, so I keep it and don't pick another.

For the surround and keycap lighting plans, the code that fills cbbArroundLedPlan and cbbKeycapLedPlan puts the built-in ArroundLedModeEnum and KeyLedModeEnum display values first only for one keyboard model. In this form, the code that turns the stored lamp_bar_config_name and keycap_light_config_name back into display text checks for KeyboardModel.TKM200, and the fill side checks TKM400. The two checks must name the same model, or the built-in index range and the name translation don't line up. I am moving both sides to TKM600 so they agree. I'll look for any other place that still matches TKM200 or TKM400 for these lists.

The HydrateGame using is no longer needed, so I am removing it. A test should confirm two things. First, a reset with no PC device present does not throw and leaves cbbPcLed with nothing selected. Second, for a TKM600 keyboard whose saved plan is a built-in mode, the plan combo shows the localized description instead of the raw stored name.